The UiPageMain constructor in UpLive.UI.Pages.Main has needless ceremony: it casts a string explicitly to FileImageSource for the page icon. It also wraps its close handler in an explicit MenuCloseEvent delegate. Tidy both to the plain idiomatic C# form so the constructor is easier to read, with no change in behaviour.

In the constructor of UiPageMain, the icon is set with an explicit cast, (FileImageSource)"iconMenu". The cast only makes visible what an implicit string conversion already does, probably the one Xamarin.Forms defines on FileImageSource. Later, the menu-close subscription builds a new UiPageMainMenuItem.MenuCloseEvent around this.actionCloseMenu. Both are verbose forms of things the compiler infers. Assigning the string directly and using method group conversion in the += gives the same result.

I keep the static-event design as it is. The comment explains that menu items can close the menu without holding a reference to it. A new subscription is still added each time the constructor runs, and there is still no unsubscribe, so that behaviour stays untouched here. The implicit string conversion must exist for the icon line to compile; I expect it does, but should confirm against the Icon property type. Nothing outside this file needs to change. A test would only need to check that the icon is "iconMenu" and that raising onMenuClose still calls actionCloseMenu.